Part-cost rating from issue transactions goes wrong with fractional quantities. If an earlier cost used 0.9 and the issues are 0.2 at 2.00 then 5 at 3.00, a new part cost of 1 should rate at 3.00. It does not, so part costs are priced wrongly.

The loop walks the issues in order. It skips the quantity earlier costs already consumed (accumqty) by adding to usedqty. An issue that fits inside the remaining gap is added whole. Otherwise only remainqtyaccum is added, and qty is reduced by it. Costing starts only when usedqty == accumqty. With fractional quantities the running sum picks up floating-point error: 0.2 plus the leftover gap does not land exactly on 0.9. The equality then fails, so no issue is ever costed. I could compare against a tolerance, but the code already knows the exact answer. When an issue crosses the boundary, usedqty is by definition accumqty. So I assign usedqty = accumqty and change the test to >=.

One knock-on: an issue added whole leaves qty unchanged. Once usedqty reaches accumqty, that same qty would be costed even though it was all consumed. So I zero qty in that branch. The test should pin the 0.2/5 issues, the earlier 0.9, and a rate of exactly 3.